Item inspection standard details have no way to record whether a line applies to Lorrenia customers. Quality staff want to mark detail rows as Lorrenia-specific, the way they can already mark Australia-specific rows, so standards and inspections for that customer can be told apart. The flag should default to false and be stored with the detail.

ItemInspectionStandardDetail already carries customer-specific boolean flags such as IsAustralia, which is a plain registered Property<bool> with a getter and setter through GetProperty/SetProperty. The Lorrenia marker is the same kind of data. I'll add it as one more registered bool property, labelled in Chinese like its neighbours, rather than introduce a reference to a customer entity. That would need a lookup and a schema link for what is only a yes/no answer. The InspectionType view property that reads ItemInspection.InspectionType stays as it is. A bool defaults to false, so existing rows read as non-Lorrenia.

While in the file I'm dropping the using directives for EntityMeta, I18n, MetaModel.ColumnMetaModel and OQL.Queries, which I believe nothing here uses any more. I need to confirm it still compiles without them. Since the entity maps its properties to columns, the detail table probably needs a new column, and whatever screens or queries list detail rows should be checked for where the flag needs to appear. A test should save a detail with the flag set, reload it, and check that the value round-trips and that the default is false.